Several game test classes each keep their own private copies of the same popup and sign-in helpers: a property reaching into the popup's current view, a loop that closes popups, and the steps that sign in through the sign-in screen. The copies have drifted, so closing a popup advances animations in some tests and not in others. The Crunch Buddies tests should use one shared set of these helpers from the common test base, so that every test closes popups and signs in the same way and the next test written does not copy them again.

The Crunch Buddies test class currently owns a private View property that pulls "currentView" off Popup.Instance, a private Dismiss that loops up to 5 times while PopupText is not null, calling CloseTapped and then Settle, and a private SignIn that creates the "me" account with 200 CrunchPoints, starts the game, walks through SignInOptions and the SignIn screen with "me"/"secret1", and then dismisses whatever popups follow. The popups tests and the invite tests hold near-identical copies of View, Dismiss, Tap, PlayAsGuest and SignIn. I am moving those into the shared base class and deleting the local copies here.

The base class gets ShownPopup in place of View, a Tap that runs the action, then Host.RunSeconds(1), then Settle, a Dismiss built on Tap(ShownPopup.CloseTapped) with the same five-attempt, PopupText-null bound, and a SignIn(username, password) that starts from the sign-in options screen rather than calling StartGame itself. That last point matters for this class: the setup still has to create the account, set the statistic and call StartGame before handing off to SignIn("me", "secret1"), then call Dismiss.

I am renaming the local helper to SignInAsMe instead of keeping the name SignIn. A parameterless private SignIn would still compile as an overload beside the inherited two-argument one, but a reader seeing SignIn() and SignIn("me", "secret1") in the same class would have to work out which one runs where. SignInAsMe says what it does: it signs in as the account it just created and stores in the me field. Every call site in the class changes to the new name. I considered keeping a local View alias to leave the test bodies alone, but that would just carry on the duplication, so the Button1Tapped calls go through ShownPopup directly.

One behaviour does change. The shared Dismiss runs a second of host time before each Settle, which the local version did not. The tests here mostly call Dismiss after a confirmation or reward popup and then assert on the friend list or the lives count. Extra animation time should only let closing transitions finish sooner. It could still matter where a test asserts right after Dismiss on something a timer would move, so those spots need a check when I run the class. The Button1Tapped confirmations stay as a bare tap followed by Settle, as before, so assertions such as "ADD USER FAILED | " or the "CONGRATS!" text are checked under the same timing as now.

The base also gains a static Text(object view, string field). This class uses a method group Text in Rows(buddies).Select(Text), probably bound to a local one-argument Text. With an inherited two-argument overload of the same name, overload resolution for that Select call needs a look to make sure it still picks the local method. The other test classes already have their own copies removed, and their call sites move to ShownPopup, Tap, PlayAsGuest and SignIn from the base.

There is no product behaviour to pin down, so the existing facts here are the check. They should still pass unchanged in meaning: the offline friend list, adding and then unfriending Ann with the 3-life award, the search rules, and the failed-then-successful add where the third add shows no popup. If any of them starts failing only because of the extra RunSeconds inside Dismiss, the fix goes in the assertion timing, not back into a private helper.